The recent-files list labels its entries with the old media/link categories, but the player now treats its media as either a local file or a DVD played from its source. Recent entries should be recorded as a file or a disc, so the list matches what is actually played.

Today this provider tags every path from a file list as FileType.Media, both when it replaces the list and when it appends with AddRecentFileToList. When it records the current media item, it maps MediaItemType.File to Media with the FileInfo full name. It maps MediaItemType.Url to Link with Source as the path. The player wrapper now switches on MediaItemType.DVD and plays media.Source for it, so the Url branch here no longer fits. I'm renaming the cases in place rather than adding a translation layer. Files become FileType.File, and a DVD item becomes FileType.Disk while still storing Source as its path.

Any item type the switch doesn't cover still leaves recentFile.Type unset, same as before. I still need to check the enum definitions and whatever reads the stored Type back. Recent-file lists saved earlier may hold the old names and could fail to load. A test should confirm that opened files are stored as File, and that a DVD current item is stored as Disk with its Source path.